The application's code still lives under the old MIVORIO root namespace, even though the product now goes by SM2. The namespaces need to move to SM2 across the solution, and every file has to keep compiling and resolving its types the same way as before.

The Personal documents/files tab form, which extends the tab with uploads, sits in MIVORIO.Forms.Personal. It pulls in MIVORIO.BIZ, BIZ.Dao, BIZ.ioc, BIZ.Model, Dialogs and UserControls. It also carries a using for DocumentService.BIZ.Model.ioc. Since the rename is project-wide, I change each of these to the matching SM2 name and move the namespace declaration to SM2.Forms.Personal. The file then stays in the same namespace as PersonQSTForm, PersonLohncodesForm and PersonNotizForm, which are getting the same treatment. I also drop the DocumentService.BIZ.Model.ioc import. I believe nothing here needs it, but the build has to confirm that.

I rename in place rather than adding aliases or keeping the old namespace alongside the new one. Half-renamed code would leave two names for the same types. Anything still naming MIVORIO has to move with this file: designer files that spell out fully qualified MIVORIO.UserControls types, resources tied to MIVORIO.Properties, and probably the project's root namespace setting. The real test is a clean build of the whole solution, plus opening this tab to check that its documents and uploads still load.